When a user opens a preventive maintenance work order report from an asset's related work order list, the report offers no Contact button, even when the work order has contact persons. Users need to reach the work order's contact from that report too, just as they can elsewhere.

The preventive maintenance work order view model sets up its cache (MasterID, ObjectType as PMWO) and updates the title. It never assigns ContactCommand, so the report's Contact toolbar entry is probably bound to nothing and doesn't appear. The fix is to create ContactCommand in that same initialization, as a ClickCommand wrapping ContactClicked. Other report view models probably already do this. I'd rather follow that pattern than add a separate route for contacts from the asset screen. Whether ContactClicked handles a work order with no contact persons still needs a look.

The existing test RelatedWorkOrdersOfAnAssetOpenTheirReport opens the report from the asset's list. I'll extend it. First it adds a contact person (name and email) to the work order named in the row, before the page is shown. After the report opens, it waits for a "] Contact" entry in the screen output. It then runs the tool command on that entry's number and asserts the output contains "== Contact ==". That pins down that the report reached from the list really offers the contact.